When a drag starts, the throw aimer draws a fixed line from the origin toward (200, 200). Nothing keeps track of that line, so Reset never clears it, and old drag lines stay on screen after the aim is cleared or a new drag begins. Reset should remove this line along with the aiming line.

Right now OnDraggingStart calls Reset, which destroys `line` only when it is present, and then calls VectorLine.SetLine with TOO_SMALL_COLOR for a segment from (0,0) to (200,200). It throws away the return value. The doc comment even says Reset does not remove this line. That is exactly the leak: each drag start leaves one more line that nothing can reach. I could reuse the `line` field, but the class probably treats a non-null `line` as a valid aim (the check that returns true when there is a valid VectorLine). So I will keep the drag line in its own field, `dragLine`, and have Reset destroy it.

Edge case: Reset runs at the start of OnDraggingStart and also at times when no drag line exists. I need to confirm that VectorLine.Destroy(ref …) handles a null reference, since I call it without a guard while `line` gets one. A test should check that repeated drag starts leave at most one drag line, and that Reset leaves none.